The add-in tests can only put a setting into an add-in by driving its config dialog. Some saved values, such as an AAC header index that falls outside the dialog's list, cannot be set that way. Because of this, the code paths that handle those values go untested. Tests need a way to store an arbitrary saved setting on a loaded add-in before they process a file.

Right now LoadAddIn finds the add-in through AddInHost.Host, searches its assembly for a type whose full name ends in ".My.MySettings", reads its shared Default property, and calls Reset on it when the type exists. That lookup exists only inside LoadAddIn, so no test can reach the settings object. I want a test that sets FAAC_Header to 7 and checks that the AAC add-in leaves out the mpeg-vers options and keeps the ".aac" destination. The dialog's combo cannot produce that value.

I'll move the lookup into a private helper that returns the ApplicationSettingsBase, or Nothing. LoadAddIn will use it for the reset, and a public SetSetting(addIn, name, value) will assign through the settings indexer. This avoids a second copy of the reflection. SetSetting assumes the add-in has settings, and an add-in without them would fail there. That is fine for a test helper. The value's type has to match the setting's declared type, probably an Integer for FAAC_Header. Because LoadAddIn resets the settings each time, a stored value doesn't leak into other tests that load the add-in fresh.